The data-coach code no longer matches the reworked order-status and database-file-type enums, so it fails to build. It still refers to the old filled-order status and to the "Non" file type, while other parts of the framework say "Null" for the same idea. Please bring it in line with the current enum names without changing behaviour, so one name means "no SQLite file" everywhere.

Today the code checks `oldOrder.OrderStatus == TRXOrderStatus.Filled` when deciding whether a newer report with more `CumQty` supersedes an order. The add and clear paths skip SQLite when `DBFileType` is `DBFileType.Non`. Elsewhere the same "memory only" case is spelled `DBFileType.Null`. The enums are probably now `TRXOrderStatus.FILLED` and `DBFileType.None`, matching the shape of the reworked API types, so the old references break. I could add aliases such as `Non`/`Null` alongside `None` on the enum, but that keeps three spellings of one concept alive. Renaming at the call sites is cleaner. The change is purely a rename. The Filled branch still copies the old status onto the newer report and returns true. Items are still always added to `dbCoach`. Only the SQLite write and clear are gated on the file type.

The comment that says "other than Non" needs fixing too. The `DBFileType.Null` uses and doc comments in the related coach code move to `None` in the same pass. The other renamed enums, such as `StockType`, `Exchange` and the monitor message type, also need the same sweep wherever they are used. A test should pin two things. First, a FILLED order superseded by a higher `CumQty` report stays FILLED. Second, a type registered with `None` is added to memory but never reaches `SqliteHelper`, and clearing it never reaches `SqliteHelper` either.